Some tests write scratch files into the system temp folder under names taken from old issue numbers, such as "issue5-attachment.txt" and "issue5-courses.csv". These names say nothing about which test owns the file. That makes leftover temp files hard to trace, and names could collide across suites. Each suite's temp files should be named after the test class that creates them, and the assertions should match those names.

In the course catalog tests, FilesAreAttachedAndRemovedWithTheCourse writes "issue5-attachment.txt" into Path.GetTempPath(), drags it onto listBoxFiles, saves, and asserts that FileAttachments.FileName for the course equals that same literal. ExportCoursesToACsvFile deletes and then exports to "issue5-courses.csv". The prefix is an issue label with no meaning inside the code. The assignment suite uses the same pattern with "issue8-…" names, and I'm renaming those in step. I'll use the class name as the prefix, giving "CourseCatalogTests-attachment.txt" and "CourseCatalogTests-courses.csv". That keeps each file obviously owned by its suite while staying flat in the temp folder. I considered a per-run unique name or a subdirectory, but either would make the FileName assertion less direct and bring cleanup concerns the tests don't need right now.

The one coupling to respect is in the attachment test. The stored FileName is only the leaf name, and the assertion compares against a literal. So the Path.Combine literal and the Assert.Equal literal must change together, or the test breaks. The export test just deletes and rewrites its file, so only the path changes. Behaviour under test stays the same: the dirty flag, the attachment being saved, removal, and the CSV content. The renamed tests should still pass with only the names differing.